The back-office request string built in PaymentGateway_BackOfficeRequest puts client code, session id, product type, amount, segment id and bank reference number straight between XML tags. When any of these contains characters such as <, >, & or quotes, the message becomes malformed or its fields are misread downstream. These values should come out as literal text inside their elements.

Right now strBO is built by plain string concatenation. Each value lands raw between its opening and closing tag, and the result is logged through LORVETRO.LogWriter.WriteLog and returned. Nothing encodes the values. A stray ampersand or angle bracket in, say, strBankRefNo or strSessionId therefore changes the structure of the XML fragment instead of staying as data. Some of these values probably come from the gateway's response or the request, so I can't assume they are clean.

The smallest fix that keeps the existing format is to wrap each of those six values in SecurityElement.Escape, which turns <, >, &, " and ' into entities. That needs a using for System.Security. Rebuilding the fragment with XmlWriter or XElement would be cleaner. But the method returns a tag sequence with no root element, so I'd have to restructure the output, and I'd rather not change what callers receive. SecurityElement.Escape returns null for null input, and concatenation treats null as empty, so behaviour for missing values stays the same. A test should pass values containing each special character and check that the escaped output parses once wrapped in a root element and round-trips back to the original strings.